The crew list wrapper does not expose the reliever's middle name, whether the reliever's status is ready, whether the row is forward planning, or the ports on and off. The crew list row model now carries these values, but screens bound to the wrapper cannot show or edit them, and edits would not mark the row dirty. There is also no place to keep the reason a user gives when changing a planning status. Both gaps need closing so planners can see and record this information.

The wrapper I am extending ends with a region of existing members. None of them pass through RelieverMiddleName, IsRelieverStatusReady, IsForwardPlanning, PortOn or PortOff, even though the crew list row model now has them, along with RelieverNationality and a few others. The wrapped entity is probably that row model, so the values reach the client and are then dropped at the view-model layer. Bindings to these names would find nothing. RelieverNationality is also new on the model; whether the wrapper already exposes it, or whether it is needed at all, still needs a look.

For each new field I write a pass-through property. The getter uses Entity?. so it returns null when there is no entity. The setter writes to the entity only when the value differs, and only then calls AddConditionalIsDirty. It raises property-changed whenever an entity is present, so the UI refreshes even after a no-op assignment. All five are strings or nullable bools, so Equals handles a null on either side. When Entity is null the setter does nothing at all.

Reason is different. It is the user's explanation for a planning status change and has no counterpart on the row model. I keep it in a private field with the base Set helper, so it raises change notifications but never touches the entity and never marks the row dirty. Whatever sends the status change has to read it from the wrapper.

Tests should check four things. A different value reaches the entity and marks the wrapper dirty. The same value leaves it clean but still raises notification. A null entity gives null getters and inert setters. Setting Reason leaves both the entity and the dirty state alone.